Button sounds in GameResultHandler are triggered with bare numbers like PlaySound(0). A reader cannot tell which sound plays, and a wrong index is easy to miss. Each call should name the sound it plays, the same way across the other game screens.

In GameResultHandler, closeRating and the handler that fades and loads a level both call ConstInstance.PlaySound(0). That 0 is the button click, but nothing at the call site says so. The same habit runs through GamePauseHandler, GameUnlockHandler and WeeklyBattleFieldMain, where 1 means the back sound. The fix is to cast the named enum values, (int)SoundIdx.Button and SoundIdx.Back, at the call sites and leave PlaySound's int signature alone. A typed overload would be cleaner, but the cast keeps every other caller compiling and does not change ConstInstance.

Behaviour must stay the same, so SoundIdx.Button has to equal 0 and SoundIdx.Back has to equal 1. I still need to check the enum's declaration order or explicit values. A test or a quick assert should pin both values to the clip indices that ConstInstance uses. The guard in the level-load handler stays as it is: the sound still does not play while the trial, experience or rating popup is up.